The PDF output base class no longer compiles. It formats debit and credit amounts using `Display.ShowWhatIfPositive.PlusSign`, but that enum member does not exist under that name in the current `Display` API. The base class needs to build against the current API. Positive debits should still print with an explicit plus sign.

In `PdfOut`, two branches handle the amount columns. If `Amount.Debit` is non-zero, it is printed right-aligned at an offset row. If `Amount.Credit` is non-zero, it is negated and printed the same way. Both branches call `Display.FormatDec` with `ShowWhatIfPositive.PlusSign`. Elsewhere in the project, the Querformat output already has the same call sites moving to `ShowWhatIfPositive.Plus`, alongside other enum renames. So the base class is probably just a stale reference. I'll switch both calls to `Plus` rather than add an alias or pass a different option, because the intent is unchanged: show a leading plus for positive values.

The `<> 0` guards remain, so zero amounts still print nothing and `YOffset` is not advanced. The credit branch still negates the amount. That means a positive credit prints as a negative value without the plus sign. A test should pin a debit of, say, 10 rendering with a leading plus, and a credit rendering with a minus. I still need to check whether any other `PdfOut` subclass references `PlusSign`.